The document type details page under auxiliary tables lets any logged-in employee save a new document type, even one who lacks the document types list function. Such users should be turned away and nothing should be stored, so only authorised staff can change this table.

Today the details page's load only loads language resources and then handles postback and callback logic. ButtonAdd_Click checks only that the name field is filled before saving. Nowhere does it look at UserFunctions, so anyone who reaches the URL directly can post a name and create a row in DocumentsType. The list page probably hides the link, but that does not stop a direct request. I'll guard both places with the same check on oidFunctionstimetrackPortalConfigurationsAuxiliaryTablesDocumentsTypeList, showing YouAreNotAllowedToAccessThisPage and sending the user to HomeUrl. The load check alone may not be enough, because the click handler could still run on a postback after the alert, so the handler needs its own return.

The test logs in an employee with a fresh Guid, who therefore should hold no functions. It gets the page, posts a name with ButtonSave, and then asserts that the count of DocumentsType rows with that name is zero. Counting rows, rather than reading the page text, pins down the real effect.